The fast-access plumbing in the UI classes forwards base-class lookups through helpers with unreadable hash-like names. That makes the code hard to read, review and debug. These calls should use descriptive names that say what they do, across every class that implements IFastAccess.

In this class, SetFastValue and GetFastValue pass any nonzero level to a base helper with level - 1. Those helpers have opaque names, __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. The token-lookup method, on a miss in __FastAccessMap, calls the static ContainerControl.__ne3d4c169e652bd281002979e with level + 1. Nothing in those names says that one sets a value at a level, one gets a value at a level, and one resolves a token at a level. So I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

I will not add local wrappers or aliases. A clean rename keeps one name per operation. The level arithmetic, the switch bodies and the local token encoding stay exactly as they are. The helpers are declared on the base classes, probably ContainerControl, so the declarations have to be renamed there. Every other IFastAccess implementer that calls them has to follow: the widgets, popups, the other TLEProgressiveRewards class, CarCenter, ProductionCoodinator and Buildings classes. Any caller I miss will fail to compile, so a full build is the main check. A test should confirm that nonzero-level gets and sets still reach the base class, and that unknown names still resolve with level + 1.